The host example's script commands can't exercise moshpits yet. A script has no way to set the world's biome (moshpits stand on the Plains), send a player to a listed moshpit, or have Moder die near players. Scripts need all three so moshpit placement and boss credit can be driven end to end.

Today the script loop parses one command per line and dispatches on the first word: key, screen, press, wait and end, each calling a Session method. The help text lists the commands a user may write. Moshpit behaviour depends on three things a script can't reach. The first is the land biome, since pits are placed on Plains. The second is where the pits actually are, which the client's state lists. The third is Moder's death, which gives credit to nearby players. So I'll add three commands: biome, topit and moder. Each one maps straight onto a Session method in the partial Session class, following the existing pattern rather than inventing a separate harness. Coordinates go through the existing F helper.

topit should print the pit id it reached, so a script's output shows which pit was picked. An index past the listed moshpits, or one below 1, will probably throw out of the state's list. That's acceptable for a scripted example, but it's worth knowing. For topit to find pits, the client has to receive them promptly. The server side therefore broadcasts right after placing pits instead of setting a pending push. A script test should set biome Plains, wait, send a player to pit 1, drop Moder there and check the credit.